The Documents page freezes while it loads its list. The spinner it sets up never appears, because the page only shows once the fetch has finished. Error alerts from a failed fetch come from off the UI thread, so they may not show properly. The spinner's timer also keeps running after the page is built.

The download confirmation is also inverted: "No" is the accept button. Dismissing the dialog counts as "Yes" and starts a download.

The page should open at once and spin while it loads. Failures should show an alert, then "You have no Documents". Only "Yes" should download.

Right now the `DocumentDownload` constructor puts the spinner grid in `Content` and then calls `Task.Run(() => DocumentDownloadService()).Result`. That blocks the constructor until the request ends, so the spinner is never visible. The service's `DisplayAlert` calls run on a pool thread while the constructor waits, and the catch block cannot await its own alert. The progress callback always returns true, so it probably keeps firing forever.

I'll move the constructor body into `Device.BeginInvokeOnMainThread(async () => ...)` and `await DocumentDownloadService()` there. The constructor can't await, and `.Result` is what causes the block. Posting the work lets the constructor return and the page appear with the spinner. The awaits then resume on the main thread, so the alerts show properly. I prefer this to loading in `OnAppearing`, which would probably refetch each time the page reappears.

The spinner callback will return `Content == cp.Parent`. It keeps turning while the grid is the content and stops once the list or the empty label replaces it. The "" failure path still ends on the empty label after the service's own alert.

An edge case: `lstviewDownloadTopics` is now null until the list arrives. The search handlers need a look for a null list if they fire early.

The confirmation becomes `DisplayAlert(..., "Yes", "No")` with `if (answer)`, so a dismissed dialog no longer downloads. The PaySlip page has the same constructor block, and it and the `CallNativeFun` prompt have the same inverted prompt, so they change the same way.

Tests should wait for the list before using it. Against an unreachable service they should check three things: the spinner's parent is the content right after opening, the refusal alert shows, and the empty label follows. The download prompt should read Yes/No.